When a frame section of type Channel is brought into the catalog, it gets the wrong profile subtype. It is treated as a hot-rolled C profile when it should be a hot-rolled U profile. As a result, imported channel sections are classified incorrectly downstream.

The eqtypes_SUB table maps each eFramePropType to a ProfileItemSubTypeEnum value. Today Channel maps to PROFILE_C_HOT_ROLLED. The other hot-rolled shapes follow their letter shapes: I to PROFILE_I_HOT_ROLLED, T to PROFILE_T_HOT_ROLLED, Angle to PROFILE_L_HOT_ROLLED. A hot-rolled channel in the target catalog is probably the U profile, and the C subtype probably describes a different family, such as cold-formed or lipped sections. So the channel entry is the odd one out. The fix is to point Channel at PROFILE_U_HOT_ROLLED. Only the value changes, not the key, so the comment's rule holds: every key in eqtypes_SUB must also be a key in eqtypes, and it still is.

I still need to check the Channel entry in eqtypes itself. I also need to check any reverse lookups that expect PROFILE_C_HOT_ROLLED for channels, so that the main type and the subtype agree. A test should import a Channel section and assert that its subtype is PROFILE_U_HOT_ROLLED.